The code that reads a cell's HFSS extent info uses local variables whose names don't match the fields they fill. The horizontal air-box extent size is held in a variable with odd capitalization, `abHEXtSize`. The negative vertical extent size is held in a bare `abZN`, while its sibling values are named `abZPExtSize` and `abZNExtSizePer`. These mismatches make a long positional native call hard to check by eye, and they invite mistakes when the argument list is next edited. The names should be consistent and descriptive. Behavior must stay exactly the same.

The extent-info reader declares a set of locals and passes them all by reference to `EDBCell_GetHfssExtentInfo`. It then packs them into `info`, some of them as `Tuple<double, bool>` pairs of size and is-percentage flag. Two of the names break the pattern. `abHEXtSize` has a stray capital X. `abZN` drops the `ExtSize` suffix that `abZPExtSize` and the per-flag `abZNExtSizePer` both carry. Because the native call is purely positional, the only way to confirm the right local lands in the right slot is to read the names. Inconsistent names make that check harder than it needs to be.

I'm renaming them to `abHExtSize` and `abZNExtSize` so each size sits beside its per-flag with a matching stem. I'm not restructuring the call into a struct or a named-argument form. The parameter order belongs to the native signature, and the goal here is readability with no change in behavior. Each rename has to be applied at three sites: the declaration, the `ref` argument in the native call, and the tuple construction for `AirBoxHorizontalExtent` or `AirBoxNegativeVerticalExtent`. Argument order stays as it is. The horizontal size still goes right after `truncAtGnd`, and the negative vertical size still goes right after `abZPExtSizePer`.

This goes alongside similar cleanups elsewhere. `num` becomes `thickness`, `circ` becomes `text` for a Text primitive, the rotation buffers become `axisFrArray`/`axisToArray`, and `maxSexExp` becomes `maxExp`. Since these are local renames only, the compiler will catch any missed occurrence. For testing, an existing round-trip check of HFSS extent info should still show horizontal and negative vertical air-box extents matching what the native layer returns. If no such test exists, that pairing of size and per-flag, with each value in the right property, is the thing to pin down.